Working with enum values in our utility code is clumsy. Getting an enum's integer value or turning an integer back into an enum means writing casts and Convert calls by hand. There is also no easy way to replace an out-of-range enum value, for example one read from stored settings, with a valid member. These conversions should be simple extension-method calls.

The enum helpers here look up member names for a value, but nothing converts between an enum and its integer or makes sure a value is valid. I am adding generic extension methods. ToInt uses Convert.ToInt32 with the invariant culture, and ToEnum uses Enum.ToObject, which accepts any integer even if no member has that value. The coercion method has to be reflection-based, so its name says "Slow". That warns callers not to use it in hot paths.

For coercion, a defined value is returned unchanged. For a [Flags] enum, a value is also kept when its bits all fall within the union of the members' bits. This is how combined flags survive, and it reuses the existing ToBits helper. Anything else falls back to the member with the lowest bit value. An enum with no members returns the input unchanged. Tests should cover a defined value, an undefined value in a plain enum, a valid flag combination, a flags value with a stray bit, and an empty enum. Ordering by ToBits could behave oddly for negative members, which still needs a look.